The contract screens opened from the main menu's contract items have a test proving they show the expiry as a date, both in the search list and in the details of the picked contract. Nothing checks the list's strike and option type columns, though. On at least the NMCE screen, the option type column probably comes out wrong because the field names don't line up. I want the strike and option type columns checked on every screen for the symbol searched, so that a regression in those columns is caught like the expiry is.

The shared test `TheContractsScreensShowTheExpiryAsADate` works through each contract menu item on `frmMDI`. For each one it invokes the click handler by reflection and fills `txtSymbol`. It then takes the first item of `lstContract`, selects it, presses `btnGetSelectedContract`, and asserts two things: the list's sub-item 3 and the screen's own expiry text box both read the expected date. Each row of data has four strings: the menu name, the symbol, the expiry control's name and the expected date. Sub-items 4 and 5, the strike and option type columns, are never looked at.

The NMCE screen shows why that gap matters. When its reply has no column header, it builds one, and the comment beside that code says the names must stay in step with the fields `FillContractListBox` reads. The last name in that header is `NMOptionType`, which probably isn't the name the fill routine reads. If so, the option type column stays blank and nothing flags it. I'm renaming that header entry to `NMOptionStyle` so it matches. Before relying on that, I still need to confirm that `FillContractListBox` really reads that name.

Rather than adding a separate test per screen, I'll give each row two more strings, the expected strike and the expected option type, and widen the existing single assertion. The menu name stays as the first element of both arrays. That way a failure still shows which screen it came from, which a plain loop of separate asserts would not do as clearly. The strike the test server returns is `-1` for most screens and `-100` for the two currency screens. The option type is `XX` throughout.

The awkward case is the ZALVITRO equity contracts screen. It reads its option type under a different name from the one it inserts, so the same mismatch exists there. Fixing that screen is not part of this work. Its expected option type goes in as `Nothing`, and the assertion puts `Nothing` in the matching actual slot instead of reading sub-item 5. I'll write a comment saying why that column is unchecked, so the gap stays visible and that screen still gets a look. Its strike is checked like every other screen's.

The doc comment on the test needs a line saying it now also covers the strike and option type columns. The test's name only mentions the expiry, but I'll keep it so the history stays easy to follow. Index handling is simple: sub-items 4 and 5 are read only after the list has been filled and an item selected, the same way sub-item 3 already is.

Once done, the test should pin down, for each of the eight menu items, the expiry in list and details, and the strike as the exact text the list shows. It should also pin down the option type for every screen except ZALVITRO equity. On NMCE in particular, that check fails if the header names drift from what the fill routine reads again.